When the game's main thread hands control to a blocking script and waits for it to yield, the game can lock up for good. This happens when the script, running on its own thread, does graphics work such as loading a texture. MonoGame sends that work to the game thread and waits for it to finish, but the game thread is itself waiting on the script. Scripts that load content while blocking need to finish without hanging the game.

Right now the blocking script path releases `resume` and then calls `yielded.Wait()` with no timeout. If the caller is the game thread and the script thread asks MonoGame for graphics work, that work goes into MonoGame's internal queue of actions for the UI thread. The script thread then waits for the queue to run, and the game thread waits for the script to yield. Neither can go on, so the game deadlocks. The fix is for the game thread to keep draining that queue while it waits. MonoGame does not expose the queue publicly. It lives on the internal type `Microsoft.Xna.Framework.Threading`, reached through `typeof(Game).Assembly`. I bind its `IsOnUIThread` and `Run` methods once into static delegates and wrap them in `XNAGame.RunGameThreadWork`, which runs the queue only when we are on the game thread.

On the waiting side, when `TaskScriptEngine.IsMainThread()` is true, I poll `yielded.Wait(1)` and run the queue between polls. Other threads keep the plain wait. The reflection lookups throw at type initialization if a MonoGame update renames those members, so that needs a check when upgrading. A test should have a blocking script load a texture while called from the game thread, and assert that it completes.